The star-grading code in this level's unlocker OnGUI is hard to read. It compares booleans against a local variable that is always true. It writes its thresholds as negated comparisons, like "not less than", with float casts on an int. It also wraps all but one Screen dimension in a redundant float cast when building the next-level button's rectangle. The same clutter appears in the sibling level unlockers. I want this code to read plainly, so the grade bands and the button placement are obvious at a glance. Grading, button position and size, and everything saved on click must stay exactly as they are.

Right now OnGUI declares a local `flag` set to true. It then tests `zaman.isFinished == flag` and `lvl16_3yildiz == flag` and the like, which is just a roundabout boolean test. The grade bands are written as `!(ZamanYildiz < birinci)` and `!((float)ZamanYildiz > ikinci) && !((float)ZamanYildiz < ikincison)`, so I have to mentally flip each one to see that the bands are inclusive. The button rectangle casts `Screen.width` and `Screen.height` to float before dividing by float literals, which the compiler already does. None of this is wrong. It just hides the intent, and the comments around it have to explain what the code should be saying directly.

Rewriting the conditions positively is straightforward. For an int left side, "not less than" is "greater or equal", so the three-star test becomes `ZamanYildiz >= birinci`. The two- and one-star bands become `ZamanYildiz <= ikinci && ZamanYildiz >= ikincison` and the same shape with `ucuncu` and `ucuncuson`. I drop the explicit float cast. If those thresholds are floats, as the old cast suggests, the int is still promoted implicitly, so the comparison is the same. The one place the negated form differs is a NaN threshold, which would only come from a broken configuration, so I'm not preserving that. Removing `flag` and comparing the booleans directly changes nothing.

For the rectangle, `Screen.width / 1.68f` and `Screen.width - Screen.width / 1.12f` already promote to float, so dropping the casts keeps the same values. `Screen.height / 6` was never cast and stays integer division, so the button height is unchanged. I keep the check order of three, then two, then one star. Where bands overlap, a later check still overwrites an earlier one, exactly as today. This pass is about readability, not about changing how grades are assigned. The `(int)` truncation of the remaining time also stays as it is.

The same pattern of `flag`, negated float comparisons and cast-heavy rectangles appears in the Level11, Level12 and Level15 unlockers. I'll apply the identical rewrite there so the files stay parallel and future fixes can be made uniformly. Other level unlockers probably share this shape too, and I'll check each one rather than assume.

A test should pin the boundaries, since that is where a flipped comparison would show. A value equal to `birinci` must still give three stars, and values exactly at `ikinci`, `ikincison`, `ucuncu` and `ucuncuson` must land in their bands inclusively. Where bands overlap, the later band must still win. The button rectangle for a fixed screen size should match the previous values, including the integer-divided height. The click path should still write the same PlayerPrefs keys such as `lvl16score` and reset `Time.timeScale` to 1.